In the object editor, a plain mouse-wheel scroll resizes the selected object and Ctrl plus scroll rotates it. Swap these bindings so that plain scroll rotates and Ctrl plus scroll resizes. Rotating is the more frequent adjustment and should be the one that needs no modifier key.

In the current test, a bare "scroll 0.125" on the placed rock brings its localScale to Vector3.one * 2. Holding left ctrl while scrolling 0.5 sets eulerAngles.y to 45 and leaves the scale alone. So the editor's scroll handler probably uses the bare wheel for scale and Ctrl+wheel for rotation. To swap them I need to change the modifier check in the scroll handling, which is in the editor input code that still needs a look, so that the two branches trade places. The amounts per wheel step should stay as they are, so 0.125 still gives a scale of 2 and 0.5 still gives 45 degrees.

The test needs to follow the new bindings. Ctrl+scroll 0.125 should scale the rock to 2. A plain scroll 0.5 should rotate it to 45 degrees while the scale stays at 2, which shows the rotation gesture leaves the scale alone. The slider and mouse checks that follow do not change. Any in-game hint text or docs that describe the controls probably need the same swap.